The attendance list sub-screen under TsuchihyoInput no longer builds against the current shared constants, enums and logic signatures. It still uses older member names for the logic class ID, the cache mode, the yes/no values and the paper size. It also uses a grid-column helper, calls the data loader with the wrong parameter modifier, and imports several namespaces it no longer needs. The screen should compile again and keep its behaviour: merge options, remark length checks, cell navigation and reduced A3 printing. It should use the same conventions as the other TsuchihyoInput sub-screens being aligned alongside it.

Right now the constructor and the field initializer build HyokaSyukketuItiranLogic with BLCLSID.CACHE_MODE_E7. The constructor sets _useCacheModeType to CACHE_MODE_TYPE.InputValueOnly. The merge flags use BOOL_YES_NO.No and Yes. Grid cells are addressed through GridColumns.NAIYO, JYUGYO_DAYS, JIDO_NAME, SYUSSEKI_BANGO and JYUGYO_DAYS_NAME. Reduced printing passes PRINT_PAPER_SIZE.A3. The data load passes isOverWriteCheck as an out argument. Each of these probably no longer matches what the shared assemblies expose, so the file fails to compile. The sibling screens show the same kind of drift: the BLCLSID entries there are being renamed after their logic classes, and the cache mode is being unified to TSUCHIHYO.

For the logic ID I'll use BLCLSID.HyokaSyukketuItiranLogic. That follows the pattern the other screens use, such as HyokaGakusyuJidoLogic and SetteiAutoHyoteiLogic. CACHE_MODE_E7 was an odd fit for a logic class ID anyway. The cache mode becomes CACHE_MODE_TYPE.TSUCHIHYO, the same value the sibling sub-screens now set. The yes/no values become BOOL_YES_NO.NO and YES. The paper size becomes PRINT_PAPER_SIZE.A3SIZE. These are renames only, and the mappings stay the same. If rbtnMergeKibiki_1 or rbtnMergeKesseki_1 is checked, the flag is NO, otherwise YES. For a single term both flags are forced to NO. On a non-class change the radios reset to _1 and the flags reset to NO.

For the grid columns, one option is to keep or recreate a GridColumns holder. That would mean keeping quateto.TsuchihyoInput.Helpers imported just for a handful of keys. I'd rather address the cells by their plain key strings ("NAIYO", "JYUGYO_DAYS", "JIDO_NAME", "SYUSSEKI_BANGO", "JYUGYO_DAYS_NAME"). Then the file stops depending on that helper and the using can go. The risk is a typo that only surfaces at runtime as a missing-column lookup. Each literal has to match the column keys of the bound table exactly, and that is worth a careful look. Several other usings also look unused and can be dropped: the Interfacce and Bl interface namespaces, zaltaZo.Common.Messages, and zaltaZo.Data.Bo.

The loader call changes from out to ref for isOverWriteCheck. The method probably now reads the incoming value as well as writing it. Since isOverWriteCheck is a field, it is always definitely assigned, so ref compiles without extra initialisation. The behavioural edge is that whatever value the field holds before the call now reaches the logic. I need to check where it is reset so a stale true from an earlier load doesn't leak into a new one.

Other edge cases stay as they are. The remark check still trims before comparing against ___INPUT_MAX_LENGTH, and it still activates and selects only the first offending row. Keyboard entry with nothing active still falls back to the first class-day cell through SetInitialCellPosition and returns when there is none. The selection loop still skips the name and attendance-number columns and white-space label cells. The prefix search still skips the class-day label column.

A test should pin down the merge-flag mapping for both radio states, and the forced NO in single-term mode. It should check that a remark exceeding the limit only after whitespace is not flagged, while one over the limit after Trim is. It should confirm that the excluded columns are still excluded from the selection loop, that the "NAIYO" key yields the 備考内容 label, and that the reduced print path still scales to A3. A full build of the project is the first check, since the other screens are being realigned at the same time.